The end-of-level score tally carries stale progress from one level, reset, or skip into the next, so a new tally can start partway through or jump instead of counting up from zero. Each tally should start cleanly every time.

Right now the clearing paths (the method that adds CurrentScore into LevelHandler.CurrentScore, Reset, and the other method that does the same) zero CurrentTime, CurrentScore and TotalScore but leave currentamount untouched. currentamount probably tracks how much of the score has been shown so far, so it keeps whatever the previous tally reached. Also, in the update branch where CurrentScore is 0, only TimeToDisplayScore counts down. CurrentTime is never cleared there, so time from the idle period probably carries into the next count-up and makes it jump ahead.

I could recompute currentamount when a new score arrives. But it is simpler and more uniform to clear it everywhere the other counters are already cleared, and to hold CurrentTime at zero while nothing is being tallied. I still need to check every place that reads currentamount and confirm none expects it to survive a reset. A test should run two tallies in a row, and a reset partway through one, and check that each display starts from zero.